Reading rows through the multi-select query path returns wrong results. Each row's values are read from the wrong columns and mapped to the wrong keys, and partial rows get added more than once. Writes also can't be rolled back, because journaling is off. Each row should yield one complete dictionary, and failed transactions should be recoverable.

Inside the reader loop, the code walks `listSqliteSelects` with `i` and each select's `listSelectKeys` with `j`. It reads `reader.GetString(i)`, so every key in a select gets the same column. It indexes `listSelectKeys[i].keys[j]`, which swaps the two levels, and it never loops over each `keys` array on its own. On top of that, `response.Add(_valueDict)` sits inside the select loop, so the same dictionary gets pushed once per select. I'll keep a running `readerIndex` that counts across all selects, select-key groups and individual keys, read that column, and key the value by `listSelectKeys[j].keys[k]`. Then I add the dictionary once per row, after every select is done. This follows the order in which the SELECT columns are probably generated, but I still need to check that the SQL builder emits columns in exactly that nesting order.

Separately, the connection opener sets `journal_mode = OFF`. I'm switching it to `DELETE` so the rollback journal is kept, matching the other connector. A test should select several keys from multiple selects and assert that each row gives exactly one dictionary with the correct key→value pairs.